The internal _IExposeMandatoryFields interface declares only CustomMandatoryAssertions. So code holding a reference typed as that interface cannot read MandatoryFields or UsesCustomMandatoryAssertions. The interface should carry both read-only properties, and CXLentReport and the IExposeMandatoryFields class should satisfy it through that contract.

Today CXLentReport has public MandatoryFields and UsesCustomMandatoryAssertions properties, but they are ordinary members. The friend interface _IExposeMandatoryFields declares only the CustomMandatoryAssertions sub, so anything that works with the interface has to fall back on late binding or a cast to the concrete class to reach those two properties. Other work in the project is tightening signatures around the same time: optional parameters, ParamArray, extension attributes and default members. That suggests callers are being made to compile strictly against real contracts.

I plan to add both read-only properties to the interface. I will then mark the existing properties in CXLentReport, and the stub IExposeMandatoryFields class, with explicit Implements clauses. Once the interface declares the properties, every implementer must bind them or fail to compile, so other implementers probably need a look as well. The signatures have to match exactly: Object for MandatoryFields and Boolean for UsesCustomMandatoryAssertions. A test should read both properties through an interface-typed reference. It should check that UsesCustomMandatoryAssertions still returns IsBIEngine() and that the data-pump branch of MandatoryFields is unchanged.